The transactions form still builds some of its SQL by pasting the year and type straight into the query text: the list of transaction numbers it loads on opening, and the read of the payment/receipt counter when a new number is issued. Every other query in the form already passes its values as parameters, and other forms are being brought into line the same way. I want these two reads to do the same. While doing that, the schedule checks on save and on loading a transaction should be written in the form's usual plain loop style. Behaviour must not change.

Most of this form already talks to the database through an ADODB Command with ? marks and an object array, for example the DELETE and INSERT on [Transaction Details] in ButtonSave_Click and the SELECT of the details when a transaction is picked. Two reads still don't. frmTransactions_Load opens the Transactions recordset with a string that concatenates Trans_Year and Main_Type, and the function that hands out the next number opens Misc on [Control Values] with Trans_Year concatenated in. Both values are numbers the program controls, but the mixed style is the problem: a query that bypasses parameters is one that someone will copy later with a text value in it.

For the load, I give it its own Command on cn, put ? for [Year] and [Type], and take the recordset from Cmd.Execute with the two values. In the counter function a Command is already declared for the UPDATE, so I set its ActiveConnection first, run the SELECT through it, close Misc, then reuse the same Command for the UPDATE. The column name in that UPDATE stays concatenated because it's a field name chosen from the fixed Counter array, and parameters can't stand for field names.

The cursor changes. Recordset.Open was asking for a forward-only cursor with optimistic locking, while Command.Execute gives a default read-only forward-only recordset. Both uses here only read. The load walks Transactions once to fill ComboBoxTransactionNumber, and the counter read takes one field and closes. I still need to check that nothing else in the form writes back through Transactions or calls Open on it again expecting the old object. Execute replaces the variable rather than reopening it. As before, if [Control Values] has no row for the year, reading Misc.Fields(Counter) at EOF will fail. That isn't something this work touches.

The other two spots are style. ButtonSave_Click decides whether a schedule exists with Enumerable.Range(1, 12).Any and a lambda over Schedule. I turn that into a Scheduled flag set by a For loop over the same twelve boxes, using the I already declared. When a transaction is selected, each of the twelve Schedule, Days and Activated controls and CheckBoxSuspended is filled with an EOF guard written into every line through AndAlso or the If operator. I'd rather clear everything first and then fill from the fields inside the single If Not Details.EOF block that already sets the date pickers. That way EOF is tested once, and a transaction without details still shows empty boxes. Days and Activated now take the field values directly instead of through CStr.

I don't see any other callers in this form that depend on these shapes. Part of the same push is happening elsewhere: the aggregate list forms gain a way to pass values, the analysis table adapter passes the sub type as a parameter, and the budget form's Set_Record takes its WHERE values separately. So this form simply joins them.

Tests should pin behaviour, not text. Opening the form for a year and type should list only that year and type's transaction numbers, in ascending order, with status 'D' excluded. Issuing a new number should return the stored counter plus one and write it back for that year. Picking a transaction with no details row should leave every schedule box unchecked, Days and Activated empty, and Suspended off. Picking one with details should show the stored months, days and dates. Saving with no month checked should leave no details row. Saving with one checked should write one.